Across the device views, repeated loads stack up duplicate form-closing handlers. Failures inside background work are silently swallowed, and after a failed parse the view acts as if parsing succeeded. Clearing a loaded journal can also leave the "needs saving" prompt armed. Errors should reach the user, the UI state should be right afterwards, and close prompts should appear once and only when relevant.

In this view, toolStripButtonLoadItems_Click hooks ActiveForm_FormClosing onto Form.ActiveForm every time it runs. A second load adds a second subscription, so the close handler fires several times. Unsubscribing the same delegate just before subscribing keeps exactly one, and it is harmless when nothing is attached yet. The load routine disposes the provider in two places, once inside the ApplicationException catch with an early return and once at the end. Any other exception type skips both. A finally block covers every path. bw_ParseCompleted never looks at e.Error, so a parse that throws still disables toolStripButtonParse and sets RawType to false as if it worked. I'll report the error with ErrorMessage.Write and change that state only on success. bar.Hide runs on both paths.

The clearing routine resets the buttons and RawType but leaves NeedToSave set, so closing afterwards would still prompt about data that no longer exists. It should reset NeedToSave too. The sibling views need the same unsubscribe-then-subscribe and e.Error handling. A test should check that loading twice still prompts once on close, that a throwing parse keeps the parse button enabled, and that clearing removes the save prompt.